Across the form code, every place that assigns a picture to a PictureBox writes an explicit `(Image)` cast in front of a Bitmap, whether it is a freshly loaded pressed-state bitmap or one of the cached state images such as bmpgpsstatusg or bmpinternetconnection. The cast is redundant, because a Bitmap already is an Image. It adds noise to code that is already repetitive and suggests that a conversion happens when none does. The wanted outcome is the same assignments without the casts, with behaviour unchanged everywhere.

The button handlers in this file all follow one pattern. Each gets the executing assembly and opens a manifest resource stream for the pressed image, for example ideleteitemb, ihelpb, ibackb, inogpsconnectionb or iinternetconnectionb. It builds a Bitmap from that stream and assigns it to the PictureBox's Image property. Then it calls Update, sleeps for buttonduration and restores either backUp or a cached bitmap such as bmpgpsconnection or bmpnointernetconnection. Every one of these assignments, except the restores of backUp, casts its right-hand side with `(Image)`. The same cast appears in places with no button animation: the traffic-light updates that set pictureBoxGPSStatus to bmpgpsstatusr or bmpgpsstatusg, and the internet-status updates that set bmpinternetstatusg and bmpinternetstatusr after the mobile-flat and connection-off warnings.

The cast is not needed. Bitmap derives from Image, and PictureBox.Image is typed as Image, so an upcast is implicit. The explicit form compiles to the same thing. Its only effect is on the reader: someone scanning the file could think the cached fields are typed as something other than Bitmap, or that some conversion matters here. Since the fields involved appear to be bitmaps, removing the cast is purely cosmetic.

The approach is to delete the cast and leave each expression as is. I am not taking this chance to fold the repeated load–show–sleep–restore sequence into a helper. The code clearly invites that, but it would change structure across many handlers and several files, and it would mix a behaviour-sensitive refactor into what should be a no-risk cleanup. I also leave everything around the assignments alone: the Update calls, the Thread.Sleep(buttonduration) that blocks the UI thread on purpose so the pressed image stays visible, the bitmap.Dispose and imageStream.Close calls, the gps.Close guard, and the gpsstatusgreenloaded flag that tracks which traffic-light image is showing.

There are a few edge cases to check. For any field I strip a cast from, such as bmpinternetstatusg or bmpgpsstatusr, I need to confirm it is declared as Bitmap or Image. If one were typed object or some unrelated type, the cast would be load-bearing and removing it would break the build. The compiler would catch that, but I should look at each declaration. Ownership of the pressed bitmaps does not change: they are still disposed after being swapped out, and the cached images are still what stays assigned.

The same redundant cast appears in other files in the project. That includes the GPS update path that sets bmpgpsstatusg when gpsstatusgreenloaded is false, the index and back buttons for the library, sight and options screens, the backlight toggles for both pictureBoxBacklight and pictureBoxLibraryBacklight, and the splash OK button. I want to remove the cast consistently across all of them so no stray instances remain. A search for `(Image)` across the project afterwards is the simplest way to confirm that.

Since the change has no runtime effect, the main check is that the project still builds. A smoke test of one animated button and the GPS and internet traffic lights would confirm that each PictureBox still ends up showing the expected state image after the press animation. If there is any UI-level test, the thing to check is that after a GPS toggle, pictureBoxGPSStatus holds the same cached bitmap instance as before and gpsstatusgreenloaded has the same value.